The public static setup method on PlantAttack that fills its movement table is misspelled as InitilizeMovements, and every caller has to repeat the typo. Please give it its correct spelling, InitializeMovements, so the code reads properly and is easier to find by search.

PlantAttack.InitilizeMovements builds the static movements dictionary: eight entries keyed by Directions, such as Up mapped to (0, -75). Its comment says it must run before any PlantAttack is built, because the constructor and Update index that dictionary. The game's content loading calls it as PlantTowerMelee2.PlantAttack.InitilizeMovements right after creating the main menu. The only fault is the misspelled name. I'm renaming the method rather than adding a correctly spelled alias, because an alias would keep the typo alive. Since the method is public, every call site has to be updated in the same change; the load routine is one, and I still need to search the project for others. Behaviour does not change, so the build succeeding is the real check, plus a quick check that plant attacks still move once the game loads.

While I'm in this file, I'm also fixing the summary on Price. It refers to "the fourth base argument", which breaks as soon as arguments are reordered. Naming it the totalCost argument, which is probably the parameter's name on the base constructor, is clearer. I still need to confirm that name in Tower before wording the comment that way. The comment still states the total as 150 plus the base price.